The hourly lobby bonus and the life-conversion timers don't behave correctly. Saved player data records `bonus_time` as a Unix time in seconds, but the game compares it against a clock reading in a different unit. The bonus should pay once its waiting period has passed since the last collection, and not before.

In the game class, `timeToCollectBonus`, `timeToConvertLives` and `collectBonus` all read `GameHandler.getWallTime()` with no argument. The handler's own tests show that the no-argument call returns milliseconds. The stored counters `bonus_time` and `convert_time` are in seconds, as in the player JSON the lobby test builds from `now()`. So `bonus_time + COINBONUS_TIME` is set against a millisecond value and the countdown is meaningless. Startup also calls `GameHandler.setLoadTime(now)` without naming a unit, and the seconds-based tests call it with `false`. I'm fixing the call sites to ask explicitly for seconds, passing `false` to both `setLoadTime` and `getWallTime`. The other option is rescaling the stored counters to milliseconds, but that would break existing saves and the other code that reads these counters in seconds.

In the same pass, `getWallTime` itself is corrected so the millisecond branch adds elapsed milliseconds rather than unscaled seconds. A parameterised test should pin the bonus boundary. One case sets `bonus_time` just past the waiting period and expects the bonus coins to be added. A second case sets it just under the period and expects the balance to stay unchanged.